The workspace management window's code-behind has leftover clutter. There is an unused cast of DataContext to the view model in the constructor and in the combobox selection handler, plus a throwaway temporary string. It should read cleanly, with no behaviour change, in line with the naming and dead-variable cleanup going on across the UI.

The constructor of WorkspaceManagementProWindow casts this.DataContext to WorkspaceManagementViewModel before InitializeComponent and never uses the result. WorkspacesCombobox_SelectionChanged does the same cast and also never uses it. The handler then copies the selected item's ToString into a local string named tt before assigning it to WorkspacesCombobox.Text. None of these locals carries meaning, and the casts are not free. In the constructor, DataContext is probably still null or inherited at that point, so the cast does nothing useful. If DataContext ever held something that is not the view model, the cast would throw for no reason.

I'll delete both casts and assign the item text directly. The SelectedIndex >= 0 guard stays, so a cleared selection still leaves the typed text alone. I'm not going to rework the handler to go through the view model, because that would be a behaviour change and this is only tidying. The same pattern in WorkspaceConfigUC and the DataManagementProWindow delete button, along with renames like stt/_sts, gets the same treatment. A quick check should confirm that selecting an item still sets the combobox text and that clearing the selection keeps the typed text.